The parallax layers in the main menu lose their depth as soon as they start following the mouse. Each layer's z gets flattened to 0, which can change draw order or push layers out of the camera's view. Layers should follow the mouse in x and y only and keep their original z.

MenuParallax stores startPosition as a Vector2, probably set from transform.position in Start, which drops the z. Each frame I add the scaled mouse viewport offset to it, which gives a Vector2. Vector3.SmoothDamp then converts that target to a Vector3 with z = 0, so the layer eases toward depth 0 whatever depth it was placed at. The comment about the top-right mouse with multiplier 2 moving the layer 2 units up and right still describes the x/y behaviour I want.

The simplest fix is to store startPosition as a Vector3. The offset sum then needs an explicit cast of the scaled offset to Vector3, which gives it z = 0, so the target's z equals the start z. I could instead damp only x and y with Vector2.SmoothDamp and copy z across. Keeping one Vector3 and one velocity is less code, and SmoothDamp leaves z alone because the target z never moves. BackGround has the same flattening, so its z should be kept too. A test should place a layer at a nonzero z, move the mouse, and check that z stays the same while x and y follow the offset.